The in-memory certificate storage on Mac needs to keep up with the renamed certificate type values. CSR extension setup still branches on the old names for email signing, signing, encryption and DNS-name client authentication, so it falls out of step with the rest of the suite. The storage also has no way to release the certificate and RSA key it holds, and it cannot log anything. It should build the same CSR extensions under the new type names, free its certificate and key when it is disposed, and take a logger when it is created.

Right now MemoryCertStorage holds an X509Certificate2 in _certInternal and an RSACryptoServiceProvider in _keyInternal. It has no constructor taking dependencies and no cleanup. When it builds a CSR, it switches on certType using the old CertificateType names: EmailSigning, Signing, Encrypt and ClientAuthenticationWithDNSName. For each case it sets key usages and extended key usages. For the S/MIME cases it also sets the RFC822 name and the UPN from the user.

The CertificateType enum is probably being renamed elsewhere to SMIMEDUAL, SMIMESIGNING, SMIMEENCRYPTION and DEVICEAUTH, and these case labels have to follow. I keep each mapping one to one. EmailSigning becomes SMIMEDUAL and keeps DigitalSignature plus KeyEncipherment. Signing becomes SMIMESIGNING and keeps NonRepudiation. Encrypt becomes SMIMEENCRYPTION and keeps only KeyEncipherment. ClientAuthenticationWithDNSName becomes DEVICEAUTH and keeps ClientAuthentication with DigitalSignature. None of the extension bodies change. I don't want to add any fallback mapping from old names, because the enum is the source of truth and a clean rename keeps the compiler pointing at every stale use.

Both held objects are IDisposable, so I add a Dispose method that disposes _certInternal and _keyInternal using null-conditional calls. Either one can be unset if no certificate was ever generated or loaded. The class should probably implement IDisposable in its declaration, and I need to check that. Subclasses that override Cert may hold their own resources, so I still need to look at whether Dispose should be virtual. I also add a constructor that takes a Logger and stores it in a readonly _log field. That means every place that creates MemoryCertStorage or a subclass has to pass a logger, and I need to find and update those call sites and any derived constructors.

Tests should generate a CSR for each of the four new type values and check the resulting key usage and extended key usage flags, plus the RFC822 name and UPN for the S/MIME types. A separate test should call Dispose on a fresh instance that has no certificate or key and confirm it does not throw.